On the rosary prayer page the screen stays awake after the user leaves it, because keep-screen-on is only ever switched on. Swapping the page's view model also leaves the old view model's bead-change notifications still reaching the page. The screen should sleep normally once the page is gone, and only the current view model should drive the page.

Today the RosaryPrayerPage constructor sets DeviceDisplay.KeepScreenOn to true, and nothing ever sets it back to false. The flag therefore outlives the page, and the device never sleeps while the rest of the app is in use. I will turn it off in OnDisappearing and leave the constructor as it is. This also means that if the same page instance is shown a second time, the screen will not be held on again. The individual prayers page has the same constructor pattern, so it gets the same override.

OnBindingContextChanged attaches OnBeadChanged to the new ViewModel but never detaches it from the previous one. A swapped-out view model keeps calling into the page and keeps referencing it. To fix this, I will keep the view model I subscribed to in a field, unsubscribe from it first, and then subscribe to the new one. A null context still clears the field. Tests should check two things: that KeepScreenOn is false after the page disappears, and that a BeadChanged event raised on a replaced view model no longer reaches the page.